The code reports processor outcomes through several overlapping states, such as Task_Failed, Failed, Error, InternalError, Task_Done and Success, so callers cannot reliably tell success from failure. The wanted outcome is one consistent vocabulary across every processor: Ok for success and ExecutionError for failure.

GetAllSeatLoginState starts its result as ProcessorState.Task_Failed with a null item, so any early exit, such as unit login being disabled, reports failure. When the seat states are collected it switches to Task_Done. Other processors use Success/Failed, Error or InternalError for the same meanings, and that spread is the problem. The fix is to move this method to the shared pair: ExecutionError as the starting failure state and Ok after the item is set. The rest of the method stays as it is. The early exits still fail, and the catch still leaves the state at failure.

Every switch-case or comparison elsewhere that checks against Task_Done or Task_Failed probably needs a look, and so does any client-side mapping. A test should confirm that the result is ExecutionError with a null item when unit login is disabled, and Ok with the seat list otherwise.